Reading HTML from the clipboard throws when the clipboard header's StartFragment/EndFragment offsets are malformed, out of range, or in reverse order. A bad header from another application should not crash the caller. Such input should give an empty string, the same as a header that does not match.

Right now, once both the start and end fragment regexes match, I run int.Parse on each captured value. Then I take a span from the UTF-8 bytes of clipboardHtml using startFragment and endFragment - startFragment. The existing comment already admits the problem: offsets beyond the encoded length make AsSpan throw. int.Parse also throws if the digits overflow an int. A reversed pair gives a negative length, which throws too. These headers come from other programs, so I can't trust them. Only a header that fails to match returns string.Empty.

The fix is to switch to int.TryParse and return empty on failure. I compute the byte array once and reject the offsets when startFragment > endFragment or endFragment > bytes.Length. Whether the regex's value group can ever capture a negative number still needs a look. If it can, I should also check startFragment < 0.

Tests should cover three things. Equal offsets should give an empty result. An end offset exactly at bytes.Length should be accepted. Overflowing, reversed, and too-large offsets should all return an empty string without throwing.